On the home page, each media-server backend (Emby, Jellyfin, Fnos, Zspace) loads a per-account config dictionary in the background, and the section-filling code waits on it before deciding whether to drop a section. The task fields holding these results have names that don't match the loader feeding them. For example, the Fnos loader's result sits in a field named for Jellyfin, and the Fnos section method calls its parameter "record_in_fnos_cache". Rename them so each name states which backend's config it carries, without changing behaviour.

Right now the setup code starts four background loads. LoadEmbyConfigs goes into EmbyConfigTask, but LoadJellyfinConfigs goes into PendingEmbyConfigs, LoadFnosConfigs into JellyfinConfigTask, and LoadZspaceConfigs into PendingJellyfinConfigs. The consumers then have to read whatever field was wired to them. The Jellyfin section code waits on PendingEmbyConfigs. The Zspace method's parameter is named pendingJellyfinConfigs. The Fnos method takes record_in_fnos_cache. Nothing is functionally wrong as long as each reader matches its writer, but every mismatch is a trap for the next edit.

I'm giving each backend one field named after it: EmbyConfigTask, JellyfinConfigTask, FnosConfigTask and ZspaceConfigTask. The two Pending fields go away. I could just fix the setup comment, which already spells out the cross-wiring, but that leaves the trap in place. Renaming makes the assignment, the comment and the readers line up. In the Fnos method I rename the parameter to fnosConfigTask and update both the Task.WhenAll await and the later .Result read, since a missed spot there would not compile. I do the same in the Zspace method with zspaceConfigTask, and move the Jellyfin section code onto JellyfinConfigTask.

The risk is a reader left pointing at the wrong backend. The old JellyfinConfigTask held Fnos data and now holds Jellyfin data, so any caller that still passes JellyfinConfigTask into the Fnos method would compile and silently use the wrong dictionary. The call sites that pass these tasks into the Fnos and Zspace methods still need a check. A test should confirm that, online, a section whose Guid appears in that backend's own config for the user is removed, and that cached mode, where every task is an already-completed empty dictionary, still keeps every section.